The ICH base logic file still aliases INodeGroup to the eCTD Agents interface, while other eCTD and regional logic files are moving to the shared Common Core INodeGroup. Node groups should resolve to the same shared type everywhere, so these files agree and do not need conversions.

Right now this file aliases INodeGroup to VELTATIA.TRS.eCTD.Core.Interface.Agents.INodeGroup. Several other places are switching that alias to VELTATIA.TRS.Common.Core.Interface.INodeGroup: another ICH base logic file, the Thailand region logic, the Core.Base.Compile code, and the IBaseCompiler interface. If this file keeps the Agents version, anything it passes to or takes from those places would have a different INodeGroup type, and that probably breaks the build or forces casts. So I'll point the alias at the Common Core type.

I'm changing only the alias and leaving the other aliases alone (ILeaf, IFolder, IVolume). Code that uses INodeGroup here needs a check: any member it calls has to exist on the Common Core interface. At least one ICH logic file still aliases INodeGroup to the Agents type, and that mismatch needs a look too. Mostly the compiler is the test here. A useful check is that node groups built through this logic still work with the compiler path without casting.